The test helpers that stand in for an SNMP trap receiver and an SMTP server are too limited for longer alerts. A trap longer than a short message fails the header check even when it is well formed. A mail body sent in base64 cannot be read as text. Tests need to check the real content of traps and mails.

TrapListener expects the version integer (02 01 01) right after a two-byte SEQUENCE header. That only holds when the length fits in one byte. Once data[1] is above 0x80, the length is in long form: data[1] − 0x80 more bytes follow, so the version starts at data[1] − 0x7E. I'll skip that far in that case and keep skipping 2 otherwise. A value of exactly 0x80 still takes the 2-byte path. Walk already checks the rest of the structure, so I'm leaving it alone.

SmtpSink builds the message with AppendLine, which writes Environment.NewLine. That makes it awkward to find the blank line between headers and body, so I'll join lines with "\n" instead. Then Body(i) can split once on "\n\n". If the header part says Content-Transfer-Encoding: base64, it decodes the trimmed body as UTF-8; otherwise it returns the body unchanged. This probably assumes every message has a blank line after its headers. Tests should cover a long trap and a base64 body that decodes to the expected text. Existing Contains checks on Messages should still pass.